Several things in the DG Linear ADO provider misbehave. When a field lookup fails, the fallback check against the parent file's format decides nothing: a field that does not match is accepted silently, when the original error should surface. The copy-to-new-file operation accepts any single field-mapping option even though mapping is unsupported. It also leaves its member and file objects undisposed. When format properties are built from several entries, only the last given property is kept. All four should behave correctly so errors are reported and resources are released.

In the field lookup fallback, when the direct lookup throws, the code finds `parentFileDef` (falling back to `GetFileDefFromUserTypes` with the database name) and calls `Formats[0].FieldCollection.HasMatch(fieldDef)`, then discards the boolean. So the fallback accepts every field. I want a rethrow of the original exception when there is no match. Because `throw;` with no operand is only legal inside a catch clause, this block has to sit inside the handler for the first failure. I should confirm that, and also check what the following `catch (Exception ex)` does with a rethrown exception, so the original error still reaches the caller in a sensible form.

In the copy method, `options.HasFlag(MapFieldsByIndex | MapFieldsWithDrop | MapFields)` is true only when all three bits are set, so passing just one mapping flag slips past the "does not support mapping fields" guard. Masking with `&` and comparing to zero rejects any of them, which is the intent. In the same method, the source `SqlMember`, the new `SqlFileObject` and the new `SqlMember` are created and never disposed. I'll wrap them in nested `using` statements with the `cRecords != 0` copy inside. That needs both types to implement IDisposable, which I still have to check. The returned `FileObject` is built from the path after the objects are disposed, so it does not depend on them.

In the format-properties loop, `prop.PropsGiven = new BitVector32((int)entry.Key)` replaces the mask on every matched entry, so earlier properties lose their "given" bit. OR-ing into `prop.PropsGiven.Data` accumulates them instead. Entries that hit `default: continue` still skip the assignment. Tests should cover these cases: a non-matching field surfaces an error, a single mapping flag is rejected, the copied member objects are disposed, and several supplied properties all show up as given.